The controllers' automatic, time-driven structures and interval actions are written as bare integers in application code, so readers cannot tell what a value such as 0 or 1 means. Give these controller-side values named, documented meanings so that code building timetables and anti-passback data is readable and consistent.

Elsewhere in the services, an interval's Action is filled from a value that comes from somewhere else. The hotel interval, for example, currently takes PlanedActions.grant_access, and it is moving to FENVIROFunction.OpenDoor. The automatic-function field itself has no named values on the managers side. Within that field, 0 means "none" and also "no reader" for the timed anti-passback structure, and 1 means the interval-driven auto-open timetable. The interval's action field also has a "no action" value of 0. I'm adding two small enums to the managers namespace, next to the existing slot-action enum: AutomaticFunctions with AF_NONE and AF_INTERVAL, and IntervalAFunctions with AFI_NONE. The names mirror the controller's vocabulary, so each value maps directly to what the device expects.

I'm only listing the values I'm sure of, rather than guessing the rest. The doc comments record the double meaning of AF_NONE, because the anti-passback code reads it as "no reader". Call sites that pass raw 0 or 1 probably need a look so they switch to these names. A test should pin down the numeric values, AF_NONE = 0, AF_INTERVAL = 1 and AFI_NONE = 0, because they are what the controllers receive.